A cloned command does not react when its parameters change, unlike the original command. Preparing a command can also leak a query executor it does not keep. A failed prepare can leave the command marked as prepared with no executor behind it. Cloned and failed commands should behave like freshly built ones.

The copy constructor clones `source.m_Parameters` into a new `SParameterCollection` but never hooks its `Changed` event. `ParameterCollectionChanged` is therefore never called for the copy, so editing the copy's parameters probably does not invalidate its prepared state the way it does on the source. The fix is to subscribe the same handler right after cloning. I subscribe on the copy's own collection rather than sharing the source's, because the comment says the two must change their parameters independently.

In the prepare path, an executor is created but stored into `m_QueryExecutor` only when a condition holds. When that condition is false, the executor is dropped without being disposed, so I add an else branch that disposes it. On the failure path, the executor and statement are disposed, but `m_IsPrepared` is left as it was. If `m_QueryExecutor` is still null at that point, nothing is actually prepared, so I reset the flag. That way the next execute prepares again instead of using a missing executor. Tests should check three things. A clone should react to parameter changes. A failing prepare should leave `m_IsPrepared` false. The branch that does not keep the executor should dispose it.